The form's code uses local variable names that say nothing about what they hold, such as `half`, `Caki`, `omo`, `buchi`, `rebytel` and `f_dot_1`/`f_dot_2`. This makes the serial-reply parsing, the CSV import and the Jbus value extraction hard to read, review and maintain. Please give these locals descriptive names and tidy the trivial redundancies around them, such as throwaway temporaries and double conversions. Nothing the tool does may change: every returned string, every parsed value and every entry added to the display list must stay exactly as it is today.

Several methods in this form hold locals whose names carry no meaning. The serial reply handlers trim `strdata` into `half`, find the last space, slice out the final token into `Caki`, and return it. The Modbus-style read stores the byte count in `rebytel`. `button1_Click` splits the CSV text into `buchi` and reuses `omo` for every string pulled out of `MachineJbusMem_New`. The battery-installed value is split into `f_dot_1` and `f_dot_2`, even though they are really the month (`(int)f / 100`) and the day (`(int)f % 100`). Anyone reading this has to reverse-engineer each name from how it is used.

I'm treating this as a behaviour-preserving rename, not a rewrite. `half` becomes `reply`. `Caki` goes away because it only exists to be returned, so the method returns the `Substring` directly. `rebytel` becomes `bytes`. `buchi` becomes `LineData` in both CSV readers, `omo` becomes `strValue`, and the month/day pair become `Month` and `Day`. In the hex-to-ASCII helper, `hs` is declared as `string.Empty` and then immediately reassigned, so I fold that into a single declaration. I'm not renaming types such as `BitchData` or fields such as `MachineJbusMem_New` and `AT`. Those are probably referenced outside these methods, and renaming them would widen the change beyond local tidying.

Each simplification needs to be checked for equivalence. Returning `reply.Substring(lastin, reply.Length - lastin)` directly gives the same result as assigning it first. That includes the case where there is no space, where `LastIndexOf` returns -1 so `lastin` is 0 and the whole trimmed reply comes back. The Month/Day line currently wraps an already-built string in `Convert.ToString`. The concatenation of two `ToString()` results is never null, so dropping the wrapper yields the identical string. The `hs` change has no observable effect at all. The "doesn't response!!" fallback branches stay as they are.

Both CSV readers get the same rename, and I keep the loop bounds, the `"Adress"` header check and the indexing exactly as they are. In the second reader, the loop iterates `i` but splits `LineData[10]` on every pass rather than the current line. That looks suspicious, but changing it would alter import behaviour, which is outside a pure rename. It deserves its own look with a deliberate decision and a test.

Since every rename is confined to a method body, no other file should need touching. I still want to confirm that `strValue`, `LineData`, `Month`, `Day`, `reply` and `bytes` don't collide with an existing field or another local in the same scope. `bytes` in particular is a common name. A shadowed field could compile and silently change which value is read, so I'll build and scan each method for conflicts.

For verification, the useful check is that output is unchanged. A reply string containing `#` and trailing whitespace should still yield its last space-separated token, and a reply with no space should still yield the whole trimmed text. Loading the same CSV through `button1_Click` should produce the same sequence of `AT` entries, with identical names and values, as it does before the rename. The battery month/day entry should still render as the hundreds part, a slash, then the remainder. The hex-to-ASCII helper should return the same text for a sample input that includes zero bytes, since those are skipped by the `character != 0` check.